The test suite should exercise ChartDirector only through its public API. Right now the text tests import the library's internal namespace and call its bidirectional class table and Arabic shaping helpers directly. Those helpers have unclear single-letter names and are not part of what callers use, so any internal reshuffle breaks the tests without any visible behaviour changing. The text tests should check only what a user can observe through DrawArea.

Most of the text tests already go through DrawArea. They check that glyphs reach the pixels, that sizes follow the font, that markup lays out lines, colours and inline symbols, and that the unlicensed mark is written on output. Two tests are different. BidiTableClassifiesKnownCharacters asserts members of BidiClass returned by CharClassTable.a for Latin, Hebrew, Arabic, digit, combining and space characters. ArabicShapingPicksJoiningFormsAndLamAlef runs CharClassTable.a over a char array and compares the presentation forms. These two are the only reason the file has a using for ChartDirector.Internal, and they tie the suite to names like BidiClass.b or a method called a that carry no meaning. Other test files are being aligned with the public surface at the same time. They drop tests and call the fuller overloads of getHTMLImageMap, addScatterLayer and setPlotArea, so this file should follow the same rule.

One option is to keep the coverage by rendering Hebrew or Arabic strings and inspecting pixels. But a pixel check can't reliably tell a lam-alef ligature from separate glyphs, and it would depend on the fonts installed. So I'll delete both tests and the using, and trim the class summary so it no longer mentions the bidi table. Afterwards I still need to confirm that nothing else in the file refers to an Internal type and that the remaining DrawArea tests compile unchanged. Bidi and shaping then lose direct tests, and I'll accept that gap until a public-facing check exists.